The progress dialog class is being renamed from ProgressBox to frmProgressBox, so the form follows the project's "frm" naming convention for forms. Callers such as the coordinate system changer and the CleverScan bulk import still use the old name and need to keep compiling and working.

Today CoordinateSystemChanger keeps a _progressBox field of type ProgressBox and creates one inside a using block before the background conversion starts. The comment there explains why: the field must be assigned before the task runs, and progress writes go through BeginInvoke because only the UI thread may touch the form. The class is getting a new name, so every reference to the old type name breaks. This is a rename only, so I keep behaviour exactly as it is: same field, same using pattern, same StartPosition and title setup. Only the type name in the declaration and the constructor call changes.

The CleverScan bulk import's _progressDialog and its PrepareProgressDialog initializer need the same rename. Other uses in the project probably exist too and still need a search. No new test logic is needed. The check is that the solution builds and that the dialog still opens and reports progress as it did before.